File → Create Empty is broken. It makes a new file, but the file then closes straight away with an "appears to be empty" message, so the user cannot add monitoring points, constituents or records to it. Create Empty should leave the new empty file open and titled, so data can be entered through File → Edit.

The handler currently builds the new name with a lowercase ".mdb" appended. It closes the current file, copies in the empty MDB and opens the file. Then it calls initializeView(). An empty database has no dates, so initializing the view closes the file as empty, which is where the "appears to be empty" dialog comes from. Another part of the program probably expects the file to be named with the .Belrilin extension, because the old test read the result from that path. So I name the new file with ".Belrilin" and set Program.strOriginalFileName before copying. That way copyInEmptyMDB puts empty.mdb into the folder under util that matches Program.currentDataFile. I create that folder and clear it first so no stale files are left in it. After a successful copy I write the .Belrilin file with createDotBelrilinFile(true).

Rather than teach initializeView to tolerate empty data, I skip it here and only call setViewTitle(false). Events stay off while the file opens, as before. If copyInEmptyMDB returns an empty string, I still return early. A test should create the empty file and check that the title shows "Data: New". It should then add a point, a constituent and a record through File → Edit and confirm that exactly that row is saved. It should also confirm that the previously open file keeps its 18 rows.